The hybrid decrypt path sizes the AES key and IV buffers from hard-coded byte counts built on sizeof(int), and it checks the decrypted key blob against that same fixed total. Those sizes should instead follow the actual AES instance. Then the check stays correct if the cipher's key or IV size changes.

Right now the method copies the RSA-wrapped key material into keybytes and decrypts it with DecryptData using privateKey. It then expects the result to be exactly sizeof(int) * 12 bytes, which it splits into a key buffer of sizeof(int) * 8 and an IV buffer of sizeof(int) * 4. If the length check fails, it falls back to decrypting the whole payload with DecryptData directly. The numbers work out to 32 and 16, which matches AES-256 with a 16-byte block. But they are tied to the width of int and not to the cipher. The real source of truth is aes.Key.Length and aes.IV.Length, so I size both buffers from those and compare decryptKey.Length against their sum.

This only works if the encrypt side writes the key followed by the IV using the same aes configuration. That still needs a look. Any code that splits decryptKey at a fixed offset should use aesKey.Length and not a literal. A test should round-trip a hybrid encryption. It should also confirm that a blob of the wrong length still takes the fallback path.